NString values do not behave as values. An NString never equals another NString with the same text, and comparing one NString with another throws ArgumentException. That breaks HashSet lookups and sorting lists of NString. Two NStrings with the same text should be equal and should compare by their text.

Today Equals and CompareTo pass obj straight to the inner string fInternalStr. string.Equals only matches another string, so an NString argument is never equal, even with identical text, while a plain string with that text is. string.CompareTo accepts only strings or null, so passing an NString throws. The XML comments even describe this as the intended behavior. The fix is to unwrap: when obj is an NString, use its InternalStr, and otherwise keep passing obj through. That way comparison with plain strings keeps working, and null and other non-string objects behave exactly as they do now. I prefer this over writing separate NString-only comparison code because it reuses string semantics in one place. Both comments need rewriting to match.

For hashing to work, GetHashCode has to agree with the new Equals. It probably delegates to the inner string, but that still needs a look. Sorting through OrderBy likely goes through the non-generic IComparable, which also needs checking. The tests should cover three things: Equals between two NStrings with the same text, a HashSet<NString> lookup with a fresh NString, and ordering a List<NString> by its text.